Two event actions, the one that sets devices and the one that removes their delayed actions, both show device names by ref. The lookup lives in the set-device action and the other action borrows it from there. The name lookup should be shared in one place so both actions name devices the same way.

Today EvACT_DEVICE.DeviceNameByRef fetches the device with GetDeviceByRef and returns DeviceName(dv, False, False, False). It swallows any exception. When the device is missing or the lookup throws, it returns "(Device ref n not found)". EvACT_REM_DEL_DEVICE calls it, qualified by class, in two places: the checkbox list in its config UI and the "Remove the delayed device actions of …" summary. That couples one action to another for something that is not specific to either. I want a single ref-based DeviceName helper that both classes can call unqualified, probably next to the existing DeviceName overload that takes a device. Then I can delete DeviceNameByRef and switch every caller, including the two in EvACT_DEVICE's config rows and summary.

The edge case that matters is a ref that no longer resolves. I still need to check that the shared helper keeps the readable fallback and the exception guard, so deleted devices don't break page rendering. I also want it to use the same naming flags as before. A test should check that a valid ref gives the same name as before. It should also check that an unknown ref gives fallback text in both actions' summaries, not an error.